The Q3_17 grading check reads attributes on the heading 1 style in two places, in the new document and in the saved one. Both places use the longer `.Attributes.Item("w:val")` form. The attribute-reading code elsewhere in the project is being moved to the shorter default-indexer form, `Attributes("name")`. This class should match, so the codebase reads the same way throughout. Grading behaviour must not change at all.

In Q3_17, two loops walk every `w:styles/w:style` node. One runs over the freshly loaded `xDocNew` and the other over `xmlDoc`. Each picks out the style whose `w:name` has a `w:val` of "heading 1" and that has a `w:rPr` child. It then records whether the colour attributes are "0C3512", "accent3" and "80". The name lookup goes through `Attributes.Item("w:val")`. In VB, `XmlAttributeCollection`'s default property is the `ItemOf` indexer, which takes the name, so writing `Attributes("w:val")` calls a different member from `Item`, the inherited `XmlNamedNodeMap.Item` method that takes an integer index. The same rewrite is being applied in clsBackup for `reviewMode`, `randomMode` and `questContainerIndex`, and I want Q3_17 to match.

Because the call resolves to a different member, the behaviour does not stay as it was. If a style has no `w:name`, or `w:name` has no `w:val`, the code throws NullReferenceException. The `AndAlso` short-circuit and the `IsNothing` guard on `w:rPr` are unaffected. I am leaving the `GetNamedItem` calls on the colour attributes alone. Changing them would widen the scope, and they already read clearly. Other question classes probably use the same pattern, so they still need a look for consistency. A test should load a document whose heading 1 style has the expected colour and confirm that both loops still add the same true results. A mismatched colour should still give false.